When several log uploads run at the same time, the global setting for tracking failed HTTP requests can end up permanently switched off. Each upload turns tracking off while it runs and turns it back on afterwards, but overlapping uploads can leave it disabled. Once every upload has finished, the setting should be back to what it was before, whatever the order in which they complete.

Right now the log-upload method copies Config.IsTrackingFailedHttpRequest into a local, sets the flag to false, and puts the local back in the finally block. That works for one call, but the flag is global config. If call A starts while tracking is on, it saves true and clears the flag. If call B starts before A finishes, it saves false, because A has already cleared it. If A then finishes first, it restores true while B is still running. When B finishes, it writes false back and leaves tracking off for good. The saved value has to belong to the whole set of overlapping calls, not to each call on its own.

I'll keep a static counter and a static saved value, and guard both with a static lock. The first call to enter, when the counter goes from zero, captures the current flag. Every call sets the flag to false. The decrement stays in the finally block so the exception path is covered, and only the call that brings the counter back to zero restores the saved value. A test should overlap two calls, finish them in both orders, and check that the flag ends at its original value. It should also check that a call which throws still restores the flag.